The "Expire Info" column in the module list does not behave like the other columns. It shows no expiry information, or the wrong data, for each row. It should show each module's expiry info, so users can tell when a module expires.

Every other column built with NText takes a header string, then the name of the property to display, then the property used for sorting. For example, "Used" passes nameof(Module1.ActUsage) as both, and "Order Status" displays OstToString but sorts by OrderStatus. The "Expire Info" column is the exception. Its second argument is AppResources.ExpireDate, which is probably a localized label and not a member name on Module1. The column therefore binds to a property that does not exist and shows nothing useful. Only its sorting works, through nameof(Module1.ExpireInfo).

The fix is to pass nameof(Module1.ExpireInfo) as the display member, following the pattern of the neighbouring columns. I am not moving the resource string into the header position. The other headers are plain literals, and the header "Expire Info" already reads correctly. Localizing headers would be a separate, broader change. Using nameof also means that renaming the property is caught at compile time. A test should check that the Expire Info cell text equals the ExpireInfo value for each row. It should also check that sorting by that column still orders by ExpireInfo. AppResources.ExpireDate may now have no uses left; that still needs a look.